The remoting proxy properties (Ready, Kcount, Closed here, and the same pattern on the other proxy classes) read and write the wrapped implementation directly, on whatever thread the caller happens to be on. Callers on a background thread end up touching the host object off its owning thread. Property access should be marshalled to the owning thread the way a control-style Invoke would, so that getters and setters behave correctly from any thread.

Right now each property getter goes straight to Impl, for example Impl.Ready, or wraps Impl.Kcount in a new RTab<int> with __Sync, or wraps Impl.Closed in an RBitArray when it is non-null. Each setter writes to Impl directly. Setters for wrapped types first cast value to RTab<int> or RBitArray and store its Implementation. None of this checks which thread is running, so a background caller reaches the implementation directly. I plan to put an InvokeRequired check at the top of every accessor. When it is true, the getter calls Invoke with a Func that reads the same property again. The setter calls Invoke with an Action that assigns it again and then returns. The rest of each accessor stays as it is. Calling the property itself again keeps the wrapping and casting logic in one place instead of copying it into every lambda.

The cast behaviour is unchanged. Assigning a non-RTab or a null to Kcount still throws, but now on the owning thread, and the exception probably surfaces through Invoke. The generated proxy files all need the same edit. Tests should check that a background get returns the same wrapped value as a get on the owning thread. They should also check that a background set reaches Impl.